SceneLife keeps its own private copy of the helper that builds a named, sized, coloured piece of scenery. The berry bush, owl and drifting clouds are all built with that copy, so they skip the painting step that GameWorld uses for every other part and just get the material assigned directly. Their look can therefore drift from the rest of the world, and any change to how parts are painted has to be made twice. I want these pieces built exactly the way GameWorld builds its parts, from a single helper, so the scenery is consistent and there is one place to change.

Today SceneLife.Part creates the object with SceneKit.Obj, adds art with SceneKit.Art at the given size, and assigns the renderer's sharedMaterial straight from the look it is handed. GameWorld has a private Part with the same signature and the same first two steps, but it hands the renderer to Paint together with the look. SmallPlant, World and the cloud loop all call the SceneLife copy. So the second bush, the berry, the owl, its head and the three clouds never pass through Paint. Whatever Paint does beyond setting the material, and it probably does more, since GameWorld bothered to factor it out, these parts miss it.

The simplest fix the code suggests would be to copy the Paint call into SceneLife's helper. That keeps two helpers that can drift apart again, which is the actual problem. Instead I make GameWorld.Part public and call it from SceneLife, then delete the local copy. The signatures already match, so every call site just gains the GameWorld prefix. The arguments stay the same: names, parents, positions and sizes are untouched, and so is the hierarchy, including Find("Bush") on the plant and Head being parented to the owl. Removing the private method also stops an unqualified Part in SceneLife from silently binding to the old behaviour later.

I still need to look at what Paint does with the material. If it makes its own instance or changes the shader, parts built from a look that went through SceneLife's Pomelo/Sky shader helper could come out differently than intended. That helper changes the shader on the material it is given, so the shared material and Paint need checking together. The components attached after the parts are built should not care how the renderer was painted: the SphereCollider and Rigidbody on the berry, Chooser with bush and bush2 as its options, HeadTurner on the owl with the head as its Head, and the cloud row under CrossTracker. Other callers that might depend on GameWorld.Part staying private also need a look, although widening access should not break anything.

A test should build SmallPlant and World with a known material. It should check that each created part has a renderer whose material matches what GameWorld.Part gives for the same look, the same as a part GameWorld builds itself. It should also check that positions, names, parents and the Chooser options are the same as before.